DefaultForm does not build. Its designer partial declares the help label under a name that the rest of the form probably does not use, so those references do not resolve. The form should compile, with the help label still on the form and its events still wired.

The partial class declares the help label as Friend WithEvents _helpLabel, a KryptonLabel, next to fields such as _captionLabel1 and _helpProvider. The rest of the form (InitializeComponent, event handlers and any Handles clauses) probably refers to _helpLabel1, so those names resolve to nothing and the build stops. I could rename every use to _helpLabel instead. But renaming the one declaration is the smaller edit, and it matches the numbered style of _captionLabel1. I still need to search the whole form for any leftover _helpLabel, including Handles clauses, Controls.Add calls and any HelpProvider setup that passes the label.

Fixing the declaration alone is probably not enough to build the project. Part 002 calls ResourceDecoder.DecryptString and cn members, so those also have to exist. That is handled in separate modules that return placeholder text. A test should confirm that the project compiles and that no reference to the old name remains. It should also check that DefaultForm can be constructed with the help label present.